The exported spreadsheet from the report form is wrong. The stt column comes out empty, and ngay_ht shows the raw yyyyMMdd value, for example 20261203, even though the on-screen table is numbered and formatted as dd/MM/yyyy. The export should carry the same numbered rows and formatted dates.

In the form, myDataTable is filled by dt.Copy() before the loop that walks dt's rows. That loop rewrites ngay_ht from yyyyMMdd into dd/MM/yyyy by slicing the substrings at offsets 6, 4 and 0, and judging from the blank stt in the output it probably fills stt as well. The loop changes only dt, so the copy that gets the name "BK" and goes into myDataset is the untouched table. That is why the export shows a blank stt and 20261203. The comment above the copy even says the copy is taken before the loop.

The fix is to make the copy after the loop, then set TableName and add it to the dataset. The other option is to run the same formatting on myDataTable too, but that duplicates the substring logic, so I am not doing it. I still need to check whether anything between the copy and the loop reads myDataTable, and whether anything expects the raw date. The export test should pin the whole row text: "1|03/12/2026|EB309001VN|45000" and "2|05/12/2026|EB309002VN|38000".